The class that holds a voice's name, rate, pitch and volume is called SpeechMarker. That name suggests a marker inside speech, not the settings used to speak. That misleads anyone reading the forms, the profile code or the engine. The type should carry a name that says it is voice settings, and behaviour should stay exactly as it is.

Today the voice settings form builds a SpeechMarker in two places. One is the CurrentSettings getter, which reads pitch and rate from the text boxes. The other is OnTestClick, which fills a new instance the same way for a test playback. Nothing about these values is a "marker". The type is a plain bag of Name, Rate, Pitch and Volume with equality and hashing. The bad name is the whole problem. I'll rename the class itself, including its Default instance and its private backing field, and not add an alias or wrapper. A wrapper would leave two names for the same concept.

This is a wide, mechanical rename. Every signature and local has to follow. That covers the device form, the speech engine's SpeakText, the profile's Voices collection and GetRandomVoice, the repository's add, remove and find methods, the history store's ToSettings and SaveVoiceSettings, the list view item and the websocket server. I also want to update comments that name the old type. JSON property names such as "name" stay as they are, so serialized data still loads. Tests should pin down that equality still ignores case in Name, that hashing agrees with equality, and that a profile with no voices still returns Default.